The game manager still leaves plants out of the build. It never loads the plant and accessory hubs, and it gives scenes no way to reach the active scene controller. Plant spawning, cross-breeding and unlocked-plant lists cannot run until that is done. The plant code should now be in the build, with the core singleton owning those hubs and tracking which scene controller is current.

Right now GameManager is a partial class. Its setup loads the voice-to-mouth blueprint, builds the ApplicationDataManager and the PlantManager, and then calls the partial method SetupPlants. Its comment says that method lives in a separate plants file kept out of the build. Because no implementation is compiled, the call does nothing, so the game manager holds no plantHub or accessoryHub. PlantManager and CrossBreedManager are being merged into single classes, and their plant code reads GameManager.Instance.plantHub directly. The game manager therefore has to own these fields itself. I'll drop the partial hook and load both hubs straight from Resources using their RESOURCE_PATH constants. Keeping the hook and adding another partial file would leave the split in place for no reason.

Scenes also need a shared place to register themselves, so I'm adding a public currentSceneController. I'm also adding a generic getter that returns null when the current controller isn't the requested type, so callers can cast safely. The old GameManagerPlants.cs probably has to go so nothing is defined twice. A test should check that both hubs are non-null after setup and that the getter returns null for a mismatched controller type.